Nothing tests the HTTP and TCP transports, and the TCP path seems broken. A message that arrives over TCP never reaches the component registered for its type: the handler's `processMessage` is empty, so the function named by its `luaName` is never called. Setting up the socket or recovering from a failed receive may also throw once the connection is gone. I want TCP replies to reach the handler's named function and the connection to keep pinging every five seconds without errors. I also want tests that pin down how HTTP requests posted in the same frame are batched, answered and failed.

Today `MessageHandler.processMessage` has an empty body. The comment says `TcpTransport.Update` calls it on the main thread for each decoded message registered under its type name, so TCP decoding and routing can work and still nothing happens. The handler already has a `luaName`, and the intent is clearly that the message goes to the function with that name on the same object. The simplest fix is Unity's `SendMessage(luaName, msg, SendMessageOptions.DontRequireReceiver)`. Any component on the handler's GameObject can then take the message with a private method of that name, and a missing receiver does nothing instead of raising an error. I choose this over a direct delegate because registration stays as it is: callers keep passing a `MessageHandler` to `registerHandler`.

Two things in the socket code also worry me. The connect path turns off lingering with `SetSocketOption(SocketOptionLevel.Socket, SocketOptionName.DontLinger, true)`. That option is probably not supported on every runtime the game or the tests run on. Setting `socket.LingerState = new LingerOption(false, 0)` means the same thing: Close returns without waiting for unsent data to drain. It goes through the portable property, so I switch to it. The other problem is in the receive callback. Its catch block calls `BeginReceive` again with no condition. If the socket was closed, that call probably throws again, this time outside any handler. I guard it with `sendLocker` and check `IsRunning`, so a socket that is shutting down stops re-arming receives and does not race with the close.

For TCP, the test should run against the fake server's TCP port. It registers a `MessageHandler` with `luaName` set to "onNotice" for `MNotice`, and a small component on the same object records what it is given. After `connectToServer` succeeds and `IsRunning` is true, sending an `MNotice` should deliver exactly one reply, carrying the notice list the responder filled in. Receiving happens on a socket thread, so the wait loop sleeps briefly between frames. I also want the timing of pings pinned. No `MPing` should be seen right after the first exchange. After letting 120 frames run, a ping should arrive within a few more. The receiver should still hold a single message, and `Player.Exceptions` should be empty, which is what should catch a bad receive re-arm or socket option.

For HTTP, the behaviour to pin is batching. Two requests posted in the same frame should go to the server as one container, and the server should see both messages. Each reply should go back to the request it answers. `MNotice` gets no reply, so its handler should not be called at all. Sent alone, its container would come back empty and the handler would get a null reply, so pairing it with `MAnnouncementList` is what makes this case interesting. The announcement handler reads its result through `MessageUtil.getResponseData` and should get the bill with id "a1".

The error path matters too. If the server answers with a container whose parameters hold code "300" and message "error.fw.busy", the user should see that text in a dialog. The waiting indicator, which I show first, should be hidden. No request handler should run. I should check that the transport still reaches all of this once `MessageHandler` dispatches for real.

The test file needs the usings for the HTTP and TCP transport namespaces, the handler namespace, `com.message.thrift` for `CommonThriftContainer`, and `System.Threading` for the sleeps. The receiving component is nested in the test class so it stays local to these tests.